The Issues, Models and Settings panes all reduce Autodesk cloud model URLs (BIM 360, ACC, Xylene) to a stable file name. Now that shared types are being reorganised, their bare references to the URL regexes should no longer compile or resolve reliably. They need to resolve to the intended patterns again, with matching behaviour unchanged.

Right now this view model checks the document file name against Constants.Bim360Regex, Constants.NwAccRegex and Constants.XyleneRegex. For BIM 360 it keeps the third segment from the end. For ACC or Xylene it keeps the last segment. The result is then compared with _currentFileName. Code under the Veldalin.Vdc.Navisworks namespaces can also see a Constants namespace from Veldalin.Vdc.Utilities. A Navisworks-level Constants namespace is probably going away as well, since the Exporter is dropping its using for it. So the bare name "Constants" is probably ambiguous, or binds to a namespace rather than the helper class that holds the regexes.

I could add a using alias in each file. Qualifying the name as Helpers.Constants at each call site is simpler, and it is the pattern I am applying in the publish and settings view models too. The same reasoning applies to other files that still say bare "Constants", and they still need a look. The splitting logic stays as it is, including the indexing from the end that assumes enough segments. A test should pin that each URL form still reduces to the same segment, and that a plain local path passes through unchanged.